In the IoMapping view, the attached selection-changed command behaviour fires more than once per selection change if its Command property is set repeatedly, for example on rebinding or on a DataContext change. Each selection should run the handler exactly once, however often the command is assigned.

PropertyChangedCallback casts the target to Selector and adds the static SelectionChanged handler every time Command changes, including when it changes to null. Nothing ever removes it, so each reassignment stacks another delegate on the same Selector. On every selection the handler then runs once per time the command was set, and the bound command executes repeatedly. The cast also means that attaching to a non-Selector throws InvalidCastException. That stays as it is, and the null check after the direct cast stays a no-op.

The handler is a static method, so removing it with -= before adding it again is harmless when it is not attached, and it guarantees a single subscription. I prefer this to checking e.OldValue and e.NewValue. Those checks would add branching around null transitions, and the null-to-null case cannot happen because the callback only runs on change. The handler probably reads the current Command at event time, but that needs a look. A test should set Command several times on a ListBox, change the selection, and assert that the command executes once. The doc comment needs updating to match.